The scene builder spells out each table slot and its label by hand: image, audio, collider, disabled pour animation, drag controller, label sprite and text. The dough scene already builds the same pieces. Build them one way so the two scenes cannot drift apart.

In this loop each slot is built inline. I create a 120×120 UI object, give it an image, audio and a 120×120 box, and set up an Animator from pours[i] that starts disabled. I attach an IngridientDragController, then build a label with the "label" sprite and a text child and wire it in as labelName. The dough scene does the same work through TableSlot and Label, but its TableSlot hard-codes one pour clip. So I give TableSlot a pour array parameter and have the dough scene pass its old events as a shared array. This loop can then call TableSlot with pours[i].

Label probably builds the label inactive, so I activate it explicitly to keep it visible as before. I still need to check that Label makes the same sprite and text child, and at what size. The shadow child and the list additions stay as they are. A test should check that each slot's Animator is disabled and carries its own pour events, and that its drag controller points at a visible label.